The XML doc summaries for the VMCS pointer getter and setter in the commands library interface read "Gets # the address..." and "Sets # the address...". The stray "#" shows up in IntelliSense and generated docs and looks like a typo. The summaries should read as clean sentences.

In the interface in the Intel.DAL.Services.CommandsLibrary namespace, Vmcsptr(LNodeThread thread, string ptrKind) has a summary that reads "Gets # the address of the VMCS for a thread". The setter documented right below it reads "Sets # the address of the VMCS for a thread". The "#" carries no meaning. It is probably a leftover placeholder or a stray keystroke that was copied from one comment to the other. Anyone hovering over these members sees the broken sentence.

The fix is to delete the "#" from both summaries and leave everything else alone. The param tags already list the supported kinds, "vmcsptr" and "vmptrldptr", so no other doc text needs to change. Signatures and behavior stay the same, so callers and implementations are unaffected and no tests are needed. I might grep the rest of the project for "# the" in case implementing classes copied the same wording, but that still needs a look.